UIShop.Play is meant to start the chosen level the same way StageRestarter does, or open the energy dialog when the player has no energy. Today it keeps its own copy of that logic, which can drift. Play should behave exactly as StageRestarter's tutorial path does.

Right now Play reads CurrentEnergy from the currency data. When that is zero or less, it plays the disabled-button sound and opens "MenuPlayenergy". Otherwise it hooks PrepareMainGame into LoadSceneHelper's PreLoadDelegate and loads "GameMain". Its own comment says it should match StageRestarter, and StageRestarter already has that branch in HandleRestartForTutorial, which checks PlayerHasEnergy. Having two copies means any later fix to one will probably miss the other.

I could write a new shared helper. It is simpler to make HandleRestartForTutorial public and have Play call it on a new StageRestarter. I still need to check what the constructor does and whether the method's no-energy path really plays the same sound and opens the same dialog. I also need to check that PlayerHasEnergy uses the same bound as the current zero-or-less check. A test should cover Play both with energy and without it: with energy it loads GameMain, and without energy it opens the energy dialog and does not load a scene.